In the decals properties page, the methods that delete, duplicate, move and add decals take the object from `DecalWriter` and store it in a local called `reader`. The same misnaming happens in the libraries panel's `SetSizePercentage`, which stores `LibrariesWriter` in `reader`. Anyone reading these methods is told the object only reads data, when it actually changes the document before `Commit` runs. The locals should be named for what they hold, with no change in behaviour.

Each of the four decal operations follows the same steps. It opens an undo helper with a localized label. Where an object array is needed, it wraps the objects in an `InternalRhinoObjectArray`. It also takes `DecalWriter` into a local named `reader` and calls a mutating method on it: `DeleteDecal`, `DuplicateDecal`, `MoveDecal` or `AddDecal`. Finally it calls `Commit(ProviderIds.Decals)`. The name `reader` is simply wrong. A maintainer skimming the code could fairly ask why a read path is followed by a commit, or could copy the pattern into a place where the difference matters. `SetSizePercentage` in the libraries panel has the same slip with `LibrariesWriter`.

The fix is only a rename of each local to `writer`. All call sites inside each method change with it, and the calls, arguments, undo labels and commit targets stay as they are. I could inline `DecalWriter` and drop the local entirely, but keeping a named local makes the smallest edit and keeps the existing shape of these methods. I am not touching the undo strings. The move path reuses the "Decal added" label, which looks odd, but changing it is a separate question and not part of this cleanup.

Other spots that bind a writer property to a local named `reader` should probably get the same treatment, so a project-wide search is worth doing. No new test is needed because behaviour does not change. The existing coverage of deleting, duplicating, moving and adding decals, and of setting the library size percentage, should still pass, and the code should compile cleanly.